When an import cannot create or adjust its final table, for example a MySQL import whose table name is a reserved SQL word like "order", the routine still reports the final table as created and carries on. It should stop and end in error, so users are not told an import succeeded when it did not.

Right now the code awaits repository.DropTable and the create/AddMissingColumns calls but never looks at the ResponseResult they return. A failure comes back as Successfull being false with messages in MessageList, not as an exception. So the catch block never runs, errorPriorToImport stays false, and the progress line with ImportRoutine_FinalTableCreated gets reported regardless. I'll check the drop result and the finalTable result, and throw an Exception carrying the first message when Successfull isn't true. A null result counts as failure too. That way the existing catch handles the failure path as before.

The catch currently sets errorPriorToImport so the temporary table is kept, and then falls through into the next try. I'm adding a return of r in the catch so the move is never attempted. I still need to confirm that r is already marked as an error at that point. The test imports a file named order.csv on MySQL and checks two things: the result is RoutineFinalResultEnum.error, and "Final table order created" is never logged.